The tanning barrel's layout numbers are hard-coded as bare literals in several places: the liquid slot index 16, the 16 solid slots, the 150-litre capacity and the seal packet id 1337. If any of these changes, every copy must be found by hand. I want each value defined in one place so the block and the dialog can't drift apart.

In this block class, both GetContainerSlotId overloads return a literal 16 for the liquid slot. The info-text loop walks slots with i < 16, which also means 16 solids. The GUI dialog repeats the same values: Inventory[16], a 16-slot solid array and loop, 150 as both the meter divisor and the capacity shown in its text, and 1337 as the packet id for the seal request. Nothing ties these copies together. Editing one and missing another would silently misplace the liquid, or make the meter disagree with the text.

I'll put the slot index, solid count and capacity on a constants type, and the packet id on its own packet-ids type. I'm separating it because it is a network id, not a layout fact. The meter now divides by the constant cast to double; the float cast on the stack size is what keeps the division fractional. Behaviour must not change. A test should check that the liquid slot id is 16, that there are 16 solid slots and that the capacity is 150. The block entity's handler for 1337 probably needs a look too.